Administrators have no way to turn off update checks for a deployment. The program's own config file should be able to disable the updater, the user should not be able to override it, and "check for updates" should then tell the user that updates are disabled.

Today the settings class only has user-scoped options such as IsAutoDownloadUpdateEnabled. Each one has a getter and a setter, and the user can change it. Nothing says whether the updater may run at all, so a deployment has no switch it controls. I want an application-scoped boolean, Updater_Enabled. It defaults to "True" so existing installs behave as before. It gets only a getter, because application-scoped values come from the program's config file and are read-only. Making it a user-scoped toggle would defeat the point, since users could flip it back.

The wrapper that exposes settings through GetPropertyValue also needs a matching read-only Updater_Enabled property. The update-check path has to read the setting and show a "disabled" message when it is False. That wiring probably lives in the updater view model and still needs a look. A test should confirm three things: the default is True, a False value in the config file is read correctly, and the check reports that updates are disabled instead of proceeding.